On a 16:9 screen the menu buttons come out narrower than intended, and on a portrait screen they collapse to zero size, so the menu can't be used. The screen-proportion factor should be the real width-to-height ratio, so buttons keep their intended shape on any display.

In Menu.Start, screenG is an int set to Screen.width / Screen.height. Both operands are ints, so this is integer division. 1920x1080 gives 1 instead of about 1.78, a 4:3 screen also gives 1, and a portrait screen gives 0. Every button sized by 75, 80 or 90 times screenG is then too small, or zero-sized in portrait. The fix is to declare screenG as a float and cast one operand, which keeps the fraction: 1920x1080 becomes about 1.78, so a 90 * screenG button is 160 wide. Rounding or clamping a minimum would still distort the ratio, so I'm not doing that. I also need to look at where screenG is used. Any place that assigns it into an int or needs an int size will need a cast.

MainLogicScript has the same bug in cardWidth, which is described as screen proportions, so I'll fix it the same way with a float cast. cardWindth in Menu subtracts a fifth of Screen.width and divides the rest by 3, and its comment intends an integer pixel width, so it stays as it is. The test should pin down the card scale on a 1920x1080 setup: each card's localScale.x should equal 1920/1080 to three decimal places, not 1.